In the date-conversion routine of the Stub2Delete module, a date field that cannot be converted is reported through DoErrorsNoReturnStdCancel with only the message text. This happens for the yyyyMMdd, yyyyMMddHHmmss, UUTC, UTC and VAR formats and for the DB date branch. These reports should be marked explicitly as errors, so that a bad date reaches the user or the log as an error and is not left to whatever default the reporting routine applies.

Today each format branch checks whether pDt is a usable date. When it is not, the branch builds a Msg such as "The date field is not a date for UTC conversion pDT=" followed by the value. It then calls DoErrorsNoReturnStdCancel(Msg) with that single argument. Most branches then leave with Exit Function. The DB date branch only reports and falls through. How these reports are classified therefore depends entirely on what the reporting routine does when no second argument is given.

I want the severity stated at the call site, so I will pass "ERROR" as a second argument at all six call sites. I still need to confirm that DoErrorsNoReturnStdCancel accepts a second parameter, probably an optional severity or caption. I also need to check that "ERROR" is a value it recognises. Other callers across the project may still use the one-argument form; those can stay as they are if the parameter is optional.

Everything else stays the same: the message texts, the Exit Function after five of the calls, and the fall-through in the DB date branch. A test should feed a non-date pDt into each format and check that the report arrives tagged "ERROR" with the same message text.